The shared Refit proxy classes live in a container called Generated, and their names start with a TMC prefix that does not match their CALRERA.SDK.Management interfaces. Any other generated Refit code in the same namespace can collide with them. Please give them names that are clearly CALRERA-shared and cannot clash.

Right now every proxy, for example TMCSDKManagementITMCClient, TMCSDKManagementIUsersApiClient and TMCSDKManagementIProposalApiClient, is nested in Refit.Implementation.Generated. That container name is very generic, so other generated Refit proxies in the same namespace probably share it, and the parts get merged or collide. The TMC prefix also does not follow the CALRERA.SDK.Management namespace of the interfaces the proxies implement. I will rename the container to GeneratedCALRERA_Shared in every partial declaration. I will rebuild each proxy name from the interface's namespace and name, so it becomes CALRERASDKManagementITMCClient, and rename its constructor to match.

All partial declarations have to move together, or the parts split into two classes. One file puts ExcludeFromCodeCoverage, Preserve and similar attributes on the outer static partial class. I am dropping them there, so I need to check whether that class should still carry them. Whatever turns an interface into its proxy type by name also still needs a look, because it probably builds the old Generated+TMC… name. A test should create each client and check that the right proxy type is found.